The Binance endpoints no longer line up with the data service they wrap. Download progress, the connect check and the symbol listing still read older, stage-based progress fields and a symbol shape with base/quote, contract type and onboard date. So the job status cannot report real per-symbol progress, and the symbol list carries no trading rules. Callers need job progress that reflects how many symbols have been attempted out of the total. They also need symbol entries with pair, base and quote assets, quantity limits and step, tick size, minimum notional, and the provider, asset class and profile they came from.

Today the download job's progress handler copies a generic stage-style progress report into the job under its lock. It takes a ready-made Percent, uses StageKey as the current symbol, sets CurrentSymbolPercent and LastMessage, and reads Completed, Total and Bars. The symbol endpoint projects each symbol through a static lambda into Symbol, Base, Quote, Status, ContractType and OnboardDate. The progress events and symbol records from BinanceDataService now carry symbol-oriented data: Symbol, AttemptedSymbols, CompletedSymbols, TotalSymbols and BarsDownloaded on progress; Pair, BaseAsset, QuoteAsset and the quantity, tick and notional filters on symbols. The endpoint has to consume those directly.

For progress, I compute ProgressPercent myself as 100 × AttemptedSymbols / TotalSymbols. I count attempted rather than completed symbols so failed symbols still move the bar forward. Errors are already reported separately through the copied Errors list. When TotalSymbols is 0 I return 0 rather than divide by zero. CurrentSymbolPercent and LastMessage stop being assigned because the event has no equivalent. I still need to check whether the job record and its status contract should drop those fields or leave them at their last value. The mapping stays inside lock(job), and Errors is still copied with ToList.

For symbols, BinanceSymbolContract grows to carry the pair, the symbol again as an exchange-native identifier, the base and quote assets, status, min quantity, quantity step, effective and raw max quantity, tick size and min notional. Then come the constants "binance" and "crypto" and service.Profile. Because the lambda now captures service, it can no longer be static. The connect contract gains a trailing boolean, which I set to true on success. Its meaning and name live in the contract definition, which needs updating alongside, as do any clients. Tests should pin the zero-total percentage, a partial attempted/total ratio, and that each symbol entry carries the filters, provider, asset class and the service's profile.